When an annotation belongs to a document that is not a ModelDocument, building its path throws a null reference instead of returning a path that holds only the annotation. Such annotations should take the existing fallback so that callers get a usable path rather than a crash.

Right now the code casts annotation.Document to ModelDocument with `as` and then reads modelDoc.ActiveModelSheet straight away. After that it checks modelDoc == null in the if that leads to the fallback. When the document is not a ModelDocument, the cast yields null and the property access throws. The null check is meant to catch exactly this case, but it runs too late to help. The fallback comment says that without a 3D sheet and a component instance the path holds only the annotation, and that is the result I want here.

The smallest fix is to guard the sheet lookup with a conditional on modelDoc. A null document then gives a null sheet, and the existing condition sends it to the fallback. I could move the check into an early return instead, but then the fallback logic would be duplicated. Keeping the single if block preserves one exit path for all three missing pieces. A test should pass an annotation whose document is not a ModelDocument and assert that the path contains only the annotation and that nothing throws. Existing ModelDocument cases should behave as before.